On the robot parts screen, scrolling a part into the middle of a category's strip does nothing. In the owned view the robot should put that part on, and the choice should persist after leaving the screen. In the store view the centred part should be previewed on the robot and offered for purchase. The strips are filled once on the screen's first update instead of when their items are actually ready, so they can end up badly laid out. The upgrade screen also needs to know which part sits at the centre of a strip, so that logic should be usable from there too.

Right now the screen keeps a single `_shown` flag and calls `RefreshData` from the first `OnUpdate`, assuming the part grids have started by then. Nothing reacts when a strip settles on a part. `EquipItem` sets the part on the local player's recipe and calls `UpdateLocalCharacter`, but it never saves the profile, so even a working equip would be lost. `PreviewPart` already exists and applies a part to a cloned recipe, which I can reuse for the store view.

Filling on the first frame is a timing guess. I would rather respond when a grid says its items exist. The snap panels and item factories probably notify upward by category, so I will handle an items-ready notification here. The first time a category reports, I call `RefreshMetadataCache(showOwned)` and `Reset` on that category's factory and record the category in a list instead of a single bool. Any later report for that category only calls `Reposition` on its `UIGrid`. That split matters because a reset probably makes the grid report again, and re-filling on every report would loop or throw away what the player has scrolled to.

For selection, I need the part nearest the middle of the strip. For each `CacSnapPanel` I take every `CacGridItem` and turn its position into the panel's local space, keeping only items of the wanted category that have metadata. I compare its x with the panel's `clipRange.x` and keep the smallest gap. This reads what is actually on screen instead of tracking an index that scrolling could leave stale. It also skips placeholder items without metadata, and returns null when the strip is empty, which the caller must handle. The upgrade screen needs the same lookup, so I will make it a public static method that takes the screen's GameObject and the category.

The behaviour then depends on `showOwned`. In the owned view I only equip if the recipe's current part for that category differs from the centred hash, so settling on the part already worn does not save again. `EquipItem` will call `Profile.Instance.Save()` and log the part's name. In the store view I preview the part, then open the purchase popup and pass it the part and this screen. I do that only if that popup is not already open, because a strip can settle more than once while it is still up. The upgrade screen gets similar handling: it repositions its grids when items are ready and opens `UpgradeUI` for the centred part when none is open. A new screen reached from home holds both this parts screen and core upgrades.

A test should check several things. Centring an owned part changes the recipe and saves once, and re-centring the worn part does not save. In the store view, centring opens exactly one purchase popup with the previewed part. A second items-ready report for a category repositions the grid without resetting it. An empty strip or one whose items lack metadata selects nothing.